The workbook set exposes its calculation engine through a member whose abbreviated name, CalcEngine, does not match how the rest of the public surface is named. We want it reached as CalculationEngine instead, so the API reads consistently and callers do not have to guess at shortened forms. Behaviour must stay exactly the same. Every place that fetches the engine to check on-demand calculation, including the column-formula setter, should keep working under the new name.

In this file, several methods start the same way. They take the workbookSet field, read its calculation engine through workbookSet.CalcEngine, and call IsCalculationOnDemandDisabled on it. In most of them they also check IsCellValueChangedEventAvailable on the workbook set to decide how to raise change notifications. SetColumnFormula does this, and so does the block that runs after InvalidateDynamicArrayCell. I am renaming the member on WorkbookSet to CalculationEngine, and each of these call sites just switches to the new name. The type CalculationEngine and the logic around the on-demand check and change notifications stay as they are. The only thing that changes is which member name reaches the engine.

I could leave a CalcEngine alias on WorkbookSet, but that keeps the inconsistent name alive. I would rather update every reference. The same pass also tidies nearby workbook code to read the internal _isUIManagerAttached field instead of the IsUIManagerAttached property before touching UIManager. Other files in the project probably still use CalcEngine, so I need to search the solution for any remaining references, including tests, and fix them; the compiler will flag any I miss. For testing, the existing tests on formula setting and cell-value-change notifications should pass unchanged. A test that sets a column formula with on-demand calculation disabled, and checks that the values and change events stay the same, would confirm the rename changes nothing in behaviour.